Some code in the fabrication geometry helper is hard to read. A local holding the planar regions made from each tab footprint is called `tabs_local`, which is snake_case, unlike the rest of the code, and does not say what it holds. Duplicating a slit border also uses a cast that looks unnecessary. Tidy both so the code reads clearly, with no change in behaviour.

For each footprint in `tabs.Footprints`, the loop calls `Brep.CreatePlanarBreps` with the document tolerance. If the result is null, does not contain exactly one brep, or that brep is invalid, it disposes whatever came back and throws the "Cut output unavailable" ArgumentException. Otherwise it adds the single brep to `toolRegions`. The name `tabs_local` suggests a collection of tabs, but it holds the regions built from one footprint. I'll rename it `footprintRegions` in every place it appears: the null and count check, the disposal loop and the `Add`. I'm keeping the exact condition and message, because this is a pure rename.

In the slit branch, `borders[i]` is cast to `Curve` before `DuplicateCurve`. The element type is probably already `Curve` or a subclass, which would make the cast redundant. I'll check the declaration of `borders` before dropping the cast. A test should confirm the outputs stay the same: the same exception message, and slit cuts still tagged "TabbyCat.Operation" = "Slit cut".